The new unified policy editor needs a few small sequence conveniences. It has to append a single item to a list, drop the items that match a condition, and run posted user and group names through a decoder while keeping a missing list as null. Today each of these is spelled out inline wherever it is needed, which is repetitive and easy to get wrong.

The extensions class in the Common.Extensions namespace currently offers only a negated Any helper. The unified policy work, meaning the validation and probably the controller that builds the panels, keeps writing the same LINQ by hand. It concats a one-element array, negates a predicate inside Where, and null-checks before Select to decode posted names. I add three extension methods to the same static class: AddOne, Exclude and Decode. They live beside the existing helper and need no new file.

Decode differs from the other two. A null source returns null rather than throwing, because posted lists can be absent and the callers treat null as "nothing posted". It also materializes with ToList, so the decoder runs once and not on every enumeration. AddOne and Exclude stay lazy. Tests should cover three things: Decode on null returns null, AddOne puts the item last, and Exclude keeps exactly the items for which the predicate is false.